The models carry public members that nothing calls, such as a faction's Strength and AverageOpinion, a storage's TakeUpTo and a building's IsDestroyed. They widen the interfaces and cost work on every update. Remove this dead surface and keep behaviour unchanged.

The faction's Update filters the agents who hold an opinion of Type and collects those opinions. It then computes AverageOpinion, Size as the count of Devoted opinions, and the _strength percentage. The public Strength getter and AverageOpinion have no callers I can find, and the interface declares both, so every implementation must keep them. I will drop both from the interface and from the class, along with the average calculation. That removes a per-update Average over the list, and with it the empty-list guard for the average. The opinions list is still needed for Size. I will keep _strength being set, because other code probably still reads it through an observable, and that needs a look before anything more goes.

The same sweep covers other unused members across the models: TakeUpTo, Selected, Count, Shown, ChangeBy, the Value and Set pair on INeed, IsDestroyed with SetCanBeDestroyed, ChangeBehaviourStep and Target. For each one I must confirm there is no reflection, view or serialization use before deleting it. The build is the main check. Existing tests should pin down that Size, the strength value and status transitions behave as before.